The report-printing code declares a local `imei` that is set to an empty string and never changes before it is passed as report parameter 23. This misleads readers into thinking an IMEI value is computed. The parameter should plainly receive an empty value, with unchanged report output.

In this method, `string imei = "";` is declared right before the loop over `itemsGrid.Rows`, and nothing shown assigns it again. It is then handed to `ReportParameter` for index 23, whose name comes from `Resources.StringPool.ReadString(62022)`. The variable only holds an empty string. The loop body is not part of what I'm looking at, so I'll confirm it never writes to `imei` before I drop it. Otherwise I'd silently lose a real value.

I'd rather inline `""` than fill in an actual IMEI. The report layout probably still expects parameter 23 to exist, so it has to stay in the array at the same index. I'm doing the same cleanup in the sibling report forms, where `SoImei`, `ot`, `MaSoThue` and similar locals are constant or simple aliases. That keeps the forms consistent. A quick check is that the rendered report's IMEI field is still blank and the other 25 parameters are unaffected.